The tag-handling code in the Content class has accumulated small readability problems. The recording-year setter checks against bare numbers instead of the named year range the project should use. The genre lookup uses a misspelled variable and an unneeded cast, the RIFF reader copies the tag into a pointless local alias, and the tag-creation calls carry redundant casts. I want this tidied so the code is easier to read and maintain, with no change in behaviour for reading or writing ID3 and RIFF tags.

The recYearN setter maps one case to -1. It accepts a value only when it lies between 1901 and 2100 inclusive, and both limits are written as literals. I want those limits to come from the recording-year range enum, with its RY_MIN and RY_MAX members cast to int. Before relying on that, I need to confirm the members really hold 1901 and 2100. If they do not, this stops being a pure cleanup. A test should pin the edges: 1900 and 2101 rejected, 1901 and 2100 accepted.

In the ID3v1 genre fallback, the local is named "gunre". It also carries an explicit UInt16 cast on the first byte of GetByteString(). I will rename it to genre. The cast can go, provided that indexer returns a byte, because a byte widens implicitly to UInt16. The bounds check against GenreTable.Max + 1 and the GenreTable.names lookup stay as they are.

ReadParamsRIFF copies riffTag into a local rTag and then uses it only for the null check and GetMajorVer(). Reading riffTag directly is simpler. The one difference would come from something reassigning riffTag during these calls, which probably does not happen, but I should still glance at GetMusicName and the other getters.

The two CreateTag(2, (byte)3, 0) calls can drop their cast, because a constant 3 converts implicitly to a byte parameter. The risk is overload resolution. If CreateTag has an overload taking int in that position, the plain literal could pick a different method, so I need to check its signatures.

Tests should cover the year range and show that genre indices still map to the same names. They should also confirm that newly created ID3 and RIFF tags still come out as version 2.3.0, and that a RIFF file with an embedded ID3v1 tag still sets fromV1.